Decimal values in our JSON are parsed and written with the server's current culture. On a server whose decimal separator is not a dot, reading fails or gives wrong numbers, and the written output no longer uses a dot. Reading and writing should treat a dot as the decimal separator on every server.

This JSON converter reads the token as a string and calls Double.TryParse without a culture, so the current thread culture decides the separator. On a comma-decimal culture "1.5" either fails or is read as a different number, depending on how that culture treats the dot. WriteJson has the matching problem: value.ToString() produces a culture-specific string, so output only round-trips on a server with the same culture. I'll pass CultureInfo.InvariantCulture to both. For parsing I'll state NumberStyles.Float | NumberStyles.AllowThousands, which is the style the culture-less overload uses, so only the culture changes. Null still returns null, and the writer's default formatting stays as it is. The file probably needs a System.Globalization using, which I'll check.

The same culture-dependent parsing appears in the XML helper GetTagDoubleOrNull and in the float.Parse calls for the AHI and AI rates, so those change too. Other numeric parsing across the project still needs a look. Tests should run under a comma-decimal culture and check that "1.5" reads as 1.5 and that 1.5 is written as "1.5".